The XML project file doesn't keep a user's own presets. These include auto-search of servers, the snapshot path, the caption colour, the graphics acceleration mode and the layout preferences. Whatever the operator changes is gone the next time the profile loads. I want each user's presets to persist in the project file under that user's name. Reopening the file as the same user should bring them back. A different user of the same file should start from the defaults. A missing or unreadable value should quietly fall back to its default, not break loading.

The XML project already loads settings from named sections of its document through helpers like GetNode, FindNodeByName and FindNodeByNameAttrValue. It already knows the current user, and it saves the whole document with Doc.Save. What it lacks is an implementation of GetПользовательскиеУстановки and SetПользовательскиеУстановки that actually reads and writes ПользовательскиеУстановкиType. Until it has one, the presets probably come from the base class defaults and nothing reaches disk. I'll add a UserSettings section holding one Пользователь element per user, keyed by an имя attribute. The lookup for that element mirrors what the existing settings code does.

I won't hand-write an attribute for every field. Instead I'll reflect over the settings type's readable, writable, non-indexed properties. I'll keep only those a TypeConverter can round-trip as invariant text: primitives, enums, strings, and the System.Drawing Color, Size and Point types. Each one becomes an attribute named after the property. This means a new simple property is saved with no further code, and complex or collection properties are skipped instead of being serialized badly. On read, a missing attribute leaves the default in place. A conversion failure is caught per property, so one bad value costs only that value. On write, a null value, such as an unset string path, removes the attribute, so a null stays null on read. Reading goes through FindNodeByName, so it does not create the section. Writing uses GetNode, which probably creates the section on demand, and it appends the user's element if there isn't one yet.

The test should load as one user, change a bool, a string, a Color and an enum, then save and reload from a fresh instance. It should check the values come back, comparing the colour by ToArgb, since a named colour doesn't compare equal to its ARGB form. It should then load a second user from the same file and confirm they get defaults: a null snapshot path and server auto-search still on.